The bonus classes in PropHunt.Bonuses put opening braces on their own lines. This clashes with the brace style we want across the codebase. Reformat the remote-apply effect bonus to match that style, with no change to what it does at runtime.

ApplyRemote finds every EffectsManager in the scene. For each one, it takes the owner from the photonView when there is one. If the owner is on Team.Delta, it sends "_ApplyEffect" with effectId. The comment says every client runs this, so the effect is applied locally only. The method works as it should. The issue is purely formatting: it uses Allman braces and puts a space after if and foreach, which differs from the compact style being adopted in this namespace. ApplyBonus in the bonus base class is getting the same treatment.

I'll move the opening braces onto the signature, foreach and if lines, and drop the space after the keywords. I won't touch the null check on photonView, the team comparison or the SendMessage call, so behaviour stays exactly the same. There is nothing new to test, because the logic is unchanged. A build should confirm the result. The remaining bonus classes probably still need a look for the same brace style.